Several command-line and settings-restore problems need fixing. Under Mono, a run started with /run /close (or /batch) converts the files but leaves the window open. /conffile paths are lowercased, so the file is not found on case-sensitive file systems. Some saved numeric values and comma-separated settings are not restored correctly. Batch runs and restored settings should behave the same on every platform.

When the run is started automatically, the code sets "Starting conversion", calls ConvertFiles, and only then calls Application.DoEvents. ConvertFiles probably queues the close request when /close is set. Mono's DoEvents then swallows that pending close, so the window stays open. I move DoEvents ahead of ConvertFiles so the status text still paints first and nothing runs after the close is queued. I keep DoEvents rather than dropping it, because the status message should still appear before a long conversion. In the profile parser, everything after "/profile:" or "/conffile:" is lowercased. That is fine for a registry subkey name but breaks file paths. I now lowercase only profile names. The "default" and "restoredefaults" checks then see the conffile path in its original case, which is acceptable.

In the restore code, (int)v is an unboxing cast. It throws when the stored value comes back as a string or a different numeric type, which is likely when reading XML. The empty catch then hides the failure, so I switch to Convert.ToInt32. The comma-split branch tests v.Length, the string's length, instead of s.Length, the number of parts. That sends any single value of two or more characters down the multi-part path. Tests should cover /batch closing the window under Mono, a mixed-case /conffile path, a numeric value restored from a string, and a single-part value.